The managed wrapper for the composite Bezier-to-BSpline converter, and the other Convert_* wrappers in TELVIBEX.Occt, reach their native entry points through OCCT.NativeMethods. The bindings should go through the same holder of native declarations as the rest of the wrapper layer. Otherwise these classes use a different entry-point holder from everything else, and the build and runtime binding become fragile. The public surface must not change: AddCurve, Perform, Degree, NbPoles, Poles, NbKnots and KnotsAndMults keep their signatures and behaviour, and callers notice nothing.

Each method on this wrapper is a thin forwarder. It passes this._NativeInstance, plus the NativeInstance of any array argument, to a static native function named Convert_CompBezierCurvesToBSplineCurve_*. It then calls GC.KeepAlive(this), which stops the wrapper from being finalized while the native call is still running, and returns __ret where there is one. The only thing I need to change is where that static function is looked up. Every call currently targets OCCT.NativeMethods, and I am moving all of them to Module1. The arguments, the return handling and the KeepAlive calls stay exactly as they are. The existing comments also stay: segments must chain pole to pole, queries are valid only after Perform(), Poles must be pre-sized to NbPoles(), and Knots and Mults need NbKnots() entries.

I am writing the target as global::Module1 rather than a bare Module1. These files sit inside namespace TELVIBEX.Occt, and qualifying from the global namespace rules out the name resolving to some same-named type nearer in scope. I considered keeping OCCT.NativeMethods as a forwarding shim, or adding a using alias. Both leave two routes to the same entry points, and the point of this work is to have one. Whether OCCT.NativeMethods still has other users after this needs a look before anyone deletes it.

This is not a one-file edit. The 2d sibling, Convert_CompBezierCurves2dToBSplineCurve2d, needs the identical swap, and so do Convert_CompPolynomialToPoles, Convert_ConicToBSplineCurve, Convert_ElementarySurfaceToBSplineSurface and the remaining Convert_* wrappers. For each one I have to confirm that Module1 actually declares every name with a matching parameter list and return type. The bool returns need the most care: IsDone, and IsPeriodic, whose wrapper carries MarshalAs U1. The native declaration in Module1 has to marshal bool the same way, or the results will be wrong without any error.

For testing, a clean compile already catches any missing or mismatched entry point. Beyond that, I want a runtime test that adds two chained Bezier segments and calls Perform. It should check that Degree, NbPoles and NbKnots return sensible values, that Poles fills an array sized to NbPoles(), and that KnotsAndMults fills both arrays in matching order. A similar check on CompPolynomialToPoles's IsDone and on ConicToBSplineCurve's IsPeriodic would confirm the bool marshalling survived the switch.